Several local variables in the save manager have cryptic or misleading names that make the save and load code hard to follow. Examples are mfInt, knInt, rsmsnfInt and rsmsntInt, ss and ssObject, myIndex, killsInt used for a generic stored value, saveEndTime for a duration, units for an enemy count, and className for an integer class index. Rename these locals so each name says what the value holds. File formats, keys, and behaviour must stay exactly the same. The goal is to make future maintenance of save and load logic less error-prone.

The save manager writes and reads a line-based text format. Around that format, several locals carry names that hide what they hold. In the save path, mfInt holds the 0/1 form of saveFromTacticalField, which is written after the "InTacticalField" key. knInt is the 0/1 flag for each entry of uc.unitActions, written as "marineAction" plus k. saveEndTime is not an end time at all. It is saveTimeStop minus saveTime, which is an elapsed duration, so the name contradicts the "Total save time" log line that prints it.

On the load side the problem is worse. In the relationship loader, rsmsnfInt and rsmsntInt are read in turn and passed as the first two arguments to marineRelationshipHandler.AddRelationship. From their position they are probably the "from" and "to" marine serial numbers, though I should confirm that against AddRelationship's parameters before settling on serialNumberFrom and serialNumberTo. In the enemy loader, the local named units holds the count read from the "EnemyUnits" line. It is assigned to enemyUnitCount, drives the loop, and then has skippedUnits subtracted from it with a clamp at 0. Another method in the file uses units for the roster of marines passed to SetMarineRoster and InitializeMarineRelationships, so the shared name invites confusion. Renaming it to enemyCount keeps the two apart.

A few other names mislead in the same way. In SetMissionStatuses, myIndex is the first line after the LevelNumber key where MissionStatus lines begin, which is what firstStatusLine would say. In the generic add-to-stored-key routine, killsInt is just whatever integer is stored under the key. The comment there says the stored value is added to, not replaced, so storedValue fits. ss and ssObject refer to the ShipDeckSelection found on "_Ship_Menu_Buttons". GetMarineClassBaseArmorRating takes an int compared against MarineClass casts, so calling it className suggests a string that isn't there.

I am limiting this to local variables and one private parameter. Only the parameter touches a signature, and a rename does not affect positional callers. The alternative the code hints at is a broader tidy-up: replacing the hand-written line indexing, or converting the int flags to bools. That would risk changing the file format, which SetMissionStatuses and the position-based loading both depend on. Every key string, every arithmetic expression and every order of writes stays byte-for-byte identical. Only the identifiers change.

Edge cases are about scope collisions rather than behaviour. I need to confirm that enemyCount, storedValue, firstStatusLine, rosterObject and rosterSelection do not shadow fields or other locals in their methods. I also need to check that every use of units inside the enemy loader is renamed, including the post-loop subtraction and clamp, so no reference falls back to some outer symbol. enemyUnitCount must still receive the pre-skip count, as its comment says, and the later enemyCount adjustment should stay exactly as it is.

For testing, the useful check is a round trip. Save from both the tactical field and the ship, reload, and compare the saved text with output from before the rename. The comparison should cover the InTacticalField value, the marineAction lines, the MissionStatus block rewritten after LevelNumber, the relationships restored with the correct from/to order, the enemy count and skip handling, and the run score increment. Everything should match exactly.